In the edit-profile page, the request to the account-details endpoint is held in a variable named `reqQuestions`, which wrongly suggests it has to do with quiz questions. Other pages of the app are being tidied so that request URLs and similar locals have names that match what they hold. This one should be renamed to fit that, with no change in behaviour.

The account-update handler builds the full request URL in a local called `reqQuestions`. That URL carries email, old and new password, display name, the session ID from `lstUsers[0]` and the newsletter flag. It then passes the URL to `client.GetStringAsync` and splits the reply on `<fieldend>`. The name is misleading, probably carried over from a questions request elsewhere. In the other pages being cleaned up, the verify-prize and exchange-bullion calls use `strURL` for the same kind of value, so I'm using that name here too. I considered something more specific like `strUpdateURL`, but matching the other pages matters more.

This is only a rename. The query string, the escaping, the await, and the parsing of the response stay exactly as they are. `reqQuestions` appears only in its declaration and the `GetStringAsync` call, so those are the two places to update. Nothing outside the method refers to it. There is no new behaviour for a test to check. A build and a quick profile update that returns the same response handling is enough.